The refusal codes that FormulaireDuSupport.CodeDe returns, such as "demande_illisible" and "message_trop_long", are typed as bare string literals inside the switch. The same applies to the numeric limits the fiche view model shows to users: 2000 characters, pseudo length 3–20, 8 for the account identifier, 20, and 60 lines. These are hard-coded there, apart from the rules that enforce them. Any drift between the client and whatever reads these codes or applies these limits goes unnoticed. The codes and limits should each be defined once and shared, so messages and checks always agree.

Today CodeDe maps each RefusDuFormulaire value other than Aucun to a snake_case string literal. It returns an empty string for Aucun and throws ArgumentOutOfRangeException for anything unknown. Nothing ties those literals to the other side that receives or interprets the code. A typo or rename on either side would fail silently. The view model has the same problem with limits. CompteDuMessage displays a literal 2000 and MessageTropLong compares against it. The error texts pass 3, 20, 8, 20, 2000 and 60 as format arguments. The validation itself probably uses its own copies of these numbers.

I want the codes to come from a single contract type, ContratDuSupport, that both the form and its consumer reference. CodeDe then returns those constants instead of literals. The constant values must stay exactly the same strings as today, or stored or compared codes break. A shared contract is better than keeping literals and adding a test that compares them, because the compiler then enforces the link. For the limits I give FormulaireDuSupport named constants: MessageLongueurMaximale, MessageLongueurMinimale, PseudoLongueurMinimale, PseudoLongueurMaximale, IdentifiantDuCompteLongueur and MessageLignesAuPlus. The view model will read those. The validation code should use the same constants, which I still need to check and update.

The Aucun branch and the throwing default arm stay as they are. A test should pin each RefusDuFormulaire value to its exact code string, so a changed constant value is caught. It should also assert that Aucun gives an empty string and an out-of-range value throws. On the view model side, a test can check that MessageTropLong flips exactly when the cleaned text length is greater than MessageLongueurMaximale, not when it equals it.